The Zoom plugin settings code that registers a user's timeline still calls CreateTimeline.External with the old parameter names. The external timeline factory has been redefined with clearer names, so the plugin no longer builds. It should compile and keep creating the same timeline.

The settings code builds an external timeline for a Zoom user. It passes the timeline key, the home environment, the owner's user id and an inherited group schema at version 1.0.0.0. When a Zoom user id is known, it adds a "userId" timeline property. It also records the current system environment and the timeline source. The call names its arguments localDeviceid, environment, timelineAttributesChangeVersion, properties and environmentHistory. CreateTimeline.External now expects singleInstanceKey, sourceEnvironment, name, timelineProperties and createdFromEnvironment, so those names no longer bind.

I am keeping the named-argument style and mapping each old name to its new one. The order and values stay the same, so singleInstanceKey and name are still null. Switching to positional arguments would hide any meaning mismatch if the parameter order also changed. I still need to check that the old timelineAttributesChangeVersion and the new name really sit in the same slot and that passing null for name is valid. Other callers of External probably need the same rename. A test should confirm the created timeline still carries the owner, the source environment, and the userId property exactly when a Zoom user id exists.